The byte-array overload of RDataParser.RDataOutput does not work. A caller passes an array in and gets it back with none of the formatted output. The stream overload produces the right text for the same input. I want the array overload to follow the same grid walk and token rules as the stream version, and to hand the caller an array holding every token's bytes in order. That includes multi-byte tokens such as the tab line break and the spaced operators. Callers should be able to use whichever overload suits them and get the same text.

At the moment the array overload takes its byte[] by value. Each case calls Array.Resize on the parameter, which allocates a new array. The caller still holds the old one, so nothing written ever reaches it. The existing comment in the space case admits this. Fixing that alone would not be enough, though, because the writes themselves are broken in two more ways.

First, every operator case grows the array by one byte but writes more than one. The tab case writes a CR, an LF and then spaces. The '=', '+', '-', '^', '|' and '.' cases each write a space, the operator and another space. A MemoryStream built over an existing array cannot expand, so the second WriteByte would run past the end. That probably throws, and the surrounding try may hide it. Second, each new MemoryStream starts at position 0, so even a correctly sized write would overwrite the first bytes of the array instead of appending after the earlier tokens.

My plan is to make the parameter ref byte[]. Then the caller sees the array that Array.Resize produces. In each case I grow the array by exactly the number of bytes that case writes: one for a space, six for a tab, three for each spaced operator. Before writing, I set the stream's Position to the old length, which is the new length minus that count. The underscore case and the three-byte and four-byte token cases already resize by the right amounts, so they only need the position set. The four-character branch is a special case. It resizes by four, and when OperandFour is '/' it writes only three bytes. In that branch I shrink the array by one afterwards, so no stray zero byte is left at the end.

I could rewrite the method around a List<byte> or a growable stream and copy out at the end. That would be cleaner, but keeping the existing resize-and-wrap pattern keeps this change close to the current structure and to the stream overload it mirrors. Another option is returning a new array, but ref keeps the call shape nearly the same and lets a caller append to an array that already holds data. Existing bytes stay in place and new tokens go after them.

The signature change breaks every caller of the old overload. Each call site now needs the ref keyword and a variable to pass, so I still need to look through the project for them. I will also update the doc comment so it no longer describes a new MemoryStream per write as the whole story, and rewrite the comment in the space case so it no longer says the caller misses the bytes.

The test should start from an empty array and feed input that mixes a tab, a spaced '=' and the three-zero token. For "\t = 000" it should assert that the ASCII text of the array is "\r\n     = _". That pins down four things: the caller receives the bytes, multi-byte tokens fit, tokens land in order, and the underscore path appends. I will keep it next to the existing stream-overload check for "= 000 ", so the two overloads are exercised side by side.